Several level behaviours are wrong, and the play-through tests do not catch them. On level 2, the grab instruction can come back at the second grab zone after the player has already grabbed once. On level 7, fireballs that are still falling when the fire rain is switched off (left behind by the camera) stay in the scene instead of going back to their pool. The level 14 projectile wall should be laid out around its trigger's position. A zig-zagging soldier in Random mode should work without a target and should actually take a step when set to one step. Each of these needs a test.

Today the scenario test checks the level 2 grab tutorial only once: it shows the prompt, a punch does not clear it, and a grab does. Nothing checks what happens when the golem reaches the next grab zone. I want the golem to pass the second gate, GrabGate2, and then assert that GrabInstruction is not shown. The wait is bounded at 5 seconds and counts as done once X is more than one unit past the gate. A player who has learned to grab should not be taught it again.

For level 7, the existing check only confirms that no fireball is left active after the damage test. It does not cover the fire rain being disabled mid-fall. I'll restart and play level 7, and find the single FireRain under the player's parent, including inactive objects. I'll wait until it has stopped playing but at least one FallingFireball(Clone) Attack is still around. Then I'll deactivate the rain's GameObject and assert that no such Attack remains. FindObjectsOfType only returns active objects, so this assertion pins down that the clones are deactivated, which is what returning them to the pool should mean. The runtime side probably needs the rain to release its in-flight fireballs when it is disabled. I still need to look at how FireRain tracks them.

The level 14 assertion hardcodes the lanes as -6, -2, 0, 2, 6, 8. That cannot tell a wall placed around the trigger apart from one at fixed world positions. I'll move BossProjectilesTrigger 2 units along z before the wave fires and expect every lane shifted by 2: -4, 0, 2, 4, 8, 10. The later checks stay as they are: the projectile on the golem's lane still has to hit, and health still has to drop to exactly 85. I'll check that the shift keeps the golem's lane covered.

ZigZagMove has two real faults. OnStart dereferences target.Value in every mode, so Random mode throws unless a target is assigned, even though it never reads the target. I'll make the transform null when there is no target. That is better than forcing designers to wire a dummy target. IsLastStep compares currentStep against nbSteps minus one, so with nbSteps at 1 the very first step already counts as the last. I'll compare against nbSteps itself, so the finished count matches the number of steps walked. IsFirstStep stays as it is. I should check any trees that relied on the old off-by-one, since their runs will now take one more step.

For the soldier test I'll take the second enemy, at 26, and reach its ZigZagMove through tasks[2] of its BehaviorTree. That index assumes a particular tree layout and is worth confirming. I'll set its mode to Random, give it an empty SharedGameObject as the target, and set nbSteps to 1. After the first soldier's zig-zag assertions, the second soldier must have moved more than 0.5 from its starting position. That fails both if the null target throws and if the single step ends before any movement.

Together these turn four loose behaviours into fixed expectations. Each new wait has a timeout, so a regression shows up as a failed assertion rather than a hung run.